The modifier-adding code calls its product group variable `metiModifierGroup`. The name has an unclear prefix, and other places in the code base use plain descriptive names. The variable should get a clear, descriptive name so the code reads more easily. Behaviour must not change.

In the loop that adds modifiers to an order item, a local `IProductGroup` starts as null. It is filled from `PluginContext.Operations.TryGetProductGroupById` only when `modifier.GroupId` has a value that is not `Guid.Empty`. It is then passed to `session.AddOrderModifierItem` along with the truncated amount, the modifier product, the order stub and the dynamically cast item stub. The variable is named `metiModifierGroup`. The "meti" part is unclear and misleads readers, so I rename it to `modifierGroup`.

This is a local rename only. The variable is declared and used just in this method, at the assignment inside the try block and at the `AddOrderModifierItem` call. No other code depends on the name, so nothing outside this file needs to change. The null default, the Guid checks and the int truncation of the amount all stay as they are. Since there is no behaviour change, the existing tests should cover it. It is enough to confirm that the code compiles and that modifiers still get their group when a valid GroupId is present.